The gauge alarm and minimum colours start with initial values that contradict their declared defaults. AlarmHigh and AlarmLow both begin as yellow and Minimum begins as red. A new gauge should start with the colours its default attributes advertise, so that serialization and the designer stay consistent.

Each of these gauge colour properties has a DefaultValue attribute and a separate property initializer, and three of them disagree. AlarmHighColorARGB declares 0xFFFF0000, which is red, but initializes to Color.Yellow. AlarmLowColorARGB declares 0xFFFFA500, which is orange, but also initializes to yellow. MinimumColorARGB declares 0xFF008000, which is green, but initializes to Color.Red. A freshly constructed object therefore never equals its declared default. Serializers that skip default values will write these properties out anyway, and "reset to default" in a property grid will produce a colour different from what a new instance shows. The attribute values look like the intended palette, so I'm changing the initializers to Color.Red, Color.Orange and Color.Green, whose ToArgb values match those hex constants. I'm leaving the attributes alone.

A test should construct the object and assert, for every property carrying a DefaultValue attribute, that the current value equals the attribute's value. That catches this mismatch and any future drift. Settings files saved before this fix probably hold explicit values, so they keep whatever colours they were saved with.